Each NFC error or confirmation sound creates a new MediaPlayer and never frees it. After many scans the app can run out of native audio players, and sounds may stop playing or the app may misbehave. Each player should be freed once its sound has finished.

In the NFC code, the error and confirm feedback paths each call MediaPlayer.Create with Resource.Raw.Error or Resource.Raw.Confirm, start playback, and then drop the reference. Nothing ever calls Release. On Android a MediaPlayer holds native resources until it is released, and the system allows only a limited number of live players, so repeated scans leak players. The right time to free a player is when its playback ends. I'll subscribe to the Completion event and call Release from the handler. The lambda captures the local mediaPlayer, and that keeps it alive until it finishes.

I'm not switching to a single shared player or a SoundPool, because that would change the structure more than this fix needs. One edge case remains: Create can return null, and Start could still throw. A test should check that repeated playback keeps working after many scans.